The test helpers cannot yet drive the department form through a full add, find, edit and delete. Tests cannot press Enter in a code box, and the dialog answerer only handles message and input boxes, so pick-list dialogs hang the test. The answerer also does not reliably record a message box's text, so a test cannot check the form's own refusal wording. Scalar fails on queries such as a count with an alias. I want these helpers to work so the department tests can run and check what the user actually sees.

Today the answer timer walks the open forms and skips any whose type name lacks "MessageBox" or "InputBox". For the rest it collects control texts and buttons, records a line in Shown, and clicks the button named by the next queued answer, or fills text boxes for an "=text" answer. Scalar goes through the application's own ClsCommand. It reads with dr.Item, using a column name that GetFirstColumn guesses by cutting the first seven characters off the SQL and splitting on comma or space. For "SELECT count(*) AS n FROM tb_department" that guess is "count(*)", not the real column name n, so the lookup probably fails. The guess only works for selects whose first column is a plain column name.

The department test needs three things these helpers lack. The code box reacts to Enter through its KeyPress handling, and the test has no way to press it. The form may also open a pick-list as a modal dialog, and the name filter will never answer it, so the timer leaves it open and the test stalls. Finally, the refused-save test has to assert the exact Thai message text. The message box may keep that text in a private field rather than a control that Collect finds, so Shown may not contain it.

For the filter, I'll answer any visible modal form instead of matching type names. The form under test is opened with Show, so it is not modal and the timer leaves it alone. Message boxes, input boxes and pick-lists all appear as dialogs and get handled. If the dialog has a private "msgbox_text" field, I'll read it through reflection and add its value to the texts, so the message itself lands in Shown. If the field isn't there, the lookup gives Nothing and nothing is added. A new answer form, "#n", selects row n of the dialog's first ListView and raises OnDoubleClick through reflection, the same path the user's double-click takes. "#-1" closes the dialog instead. A row beyond the list, or a dialog with no ListView, will throw, and that is acceptable in a test helper. I'll update the doc comment on Answer to describe the new form.

For Enter, I could try SendKeys, but that depends on focus and a real message loop. Calling the protected OnKeyPress with a KeyPressEventArgs for ChrW(13) reaches the same handlers directly. I'll put PressEnter in a small module called Keys. I still need to check that this name doesn't clash with System.Windows.Forms.Keys wherever both are in scope.

For Scalar, rather than fixing the column guess, I'll drop ClsCommand and query the SQLite file directly with ExecuteScalar. That means NewDatabase must keep the file path in a dbFile field instead of a local variable. ExecuteScalar returns Nothing when there is no row, so Scalar returns Nothing and the delete test can use Assert.Null. A DBNull value would come back as an empty string rather than Nothing, which is worth keeping in mind. I'll also tidy the "=text" branch to use OfType(Of TextBox).

The tests should pin down the full round trip. Typing "02" and pressing Enter, filling the name and chief, and confirming with Yes then OK should store the row. Pressing Enter again should load the chief back into the form. Editing the name should update it, and deleting should leave Scalar returning Nothing. A second test should save with an empty code after SetControl(True), check that Shown contains the form's refusal text, and check that the department count stays at 1.